When a downloaded content has a semicolon in its localized title (for example "Demo; part 1"), the player does not treat it as downloaded the next time it starts. The locally saved content list stores each content as one ';'-separated line, so a semicolon in a value shifts every field after it. Titles, codes, themes and paths should survive a restart unchanged, with the content shown as fully downloaded. We also need a player test that reproduces this across two runs.

The content file is written as one line per content: seven fixed fields (id, code, date, theme, subTheme, nbLang, obsolete), then eight fields per language. The reader just calls Split(';'). The comment at that spot already says that any ';' inside a value shifts every field after it. With a title like "Demo; part 1" the language block is misaligned. Enum.Parse or long.Parse then meets the wrong token, or the local paths and dates are read wrong, so the content probably shows up as not downloaded. I'll escape free-text fields when the file is written and unescape them when it is read. The escape maps ';' to '\u001F', a unit separator that should never appear in titles or paths. I won't switch to a different file format, because that would break files already on disk. Old files contain no '\u001F', so unescaping them is a no-op. The id, the language count, the enum names and the numeric timestamps never contain ';' and can stay as they are. The string fields need the escaping: code, date, theme, subTheme, libelle, pathVideo, pathFvo and dateOfLocalContent. The writer and the reader must cover exactly the same fields, so I still need to check the per-language part of the writer.

For the test, the test server helper gets an optional localized texte parameter that defaults to "Demo", so the existing tests keep working. The new test runs the host twice with the same home directory. The first run logs in and clicks the item to download it. The second run logs in again and dumps the item. It asserts that the title still reads "Demo; part 1" and that progress shows "100%", which means the saved file was read back intact.